When the remote end closes the RC TCP connection, the receive loop simply stops. No status event is raised, and IsConnected can still report true. The app should notice the remote disconnect, report it through the usual status channel, and stop claiming to be connected.

Right now the read loop in this service treats a zero-byte ReadAsync as a remote close and just breaks out. The existing comment admits two problems. First, nothing fires StatusChanged, so the UI never hears about it. Second, IsConnected may still report true, probably because it reads state from _client, which stays open. After the break the only remaining route is the cancellation or _stream null checks, and neither one surfaces the drop.

I'll handle it in the bytesRead == 0 branch. I close _client with a null-conditional call, since a concurrent disconnect could already have cleared it. Then I raise StatusChanged with "RC TCP disconnected" and break. Closing the client, not just flagging it, makes IsConnected false without needing another field. Whether IsConnected actually follows _client, and whether a later user Disconnect copes with an already-closed client, still needs a look.

A test should close the server side and then assert two things: the status event fires once with that text, and IsConnected is false afterward.